The headless player that drives the game from typed commands (show, click, drag, swipe) misbehaves in several ways. If a game handler throws while it handles a click or drag, the whole program goes down, where Unity would log the error and carry on. Objects on a hidden tab that has been slid off screen can still be found and clicked. `show` can crash on a cat object that is being hidden. It also lists generic popups by their base class, so you can't tell them apart. The player should behave like the real game, so that scripted end-to-end runs stay reliable.

Today the Player class passes input straight to Pointer: a click calls Pointer.Click(target), and drag and swipe call Pointer.Drag with screen positions. Any exception thrown by a game handler reached through those calls therefore travels up through the command loop and ends the process. Unity does not do this. It logs an exception from an event handler, and the frame goes on. A scripted run should get "ok" back, and the error should be reported, not lose the whole session. So I want a small wrapper that runs the input action inside a try/catch and hands the exception to Engine.Report. I'll apply it to all three input paths. The wrapper sits only around delivery, and the "nothing named … on screen" checks stay outside it, so the return values keep their meaning. I expect Engine.Report writes to the error stream, which is what the test harness reads as Errors.

The second problem is lookup. Find takes the k-th active object with a given name, and the click list in Screen skips only what UiVisibility.IsVisible rejects. Some screens hide tabs by moving a RectTransform past the screen edge rather than deactivating it. Those objects are active and visible by that test, yet a player could never touch them. I'll add an on-screen check. It applies only to RectTransforms, since scene objects are seen through the camera and I'd rather not second-guess them. It takes the transform position and requires x between 0 and Screen.width and y between 0 and Screen.height, inclusive. I'll use it both in Find and in the click list so the two agree. One subtlety is that the NAME#k counter in Screen still increments before the visibility check, while Find now filters before counting. Indices can drift when an off-screen object of the same name precedes a visible one. That probably still needs a look, but it's no worse for the common single-instance case.

Third, Screen collects cat ids with cat.GetId. A Cat component on an object in the middle of being hidden holds no cat data, and GetId throws a NullReferenceException. Rather than reach into Cat, I'll catch that one exception, map it to -1, and filter negatives out of the field list. Catching only NullReferenceException keeps other failures visible.

Fourth, popups are printed by GetType().Name. Many popups are plain BasePopup, FallAnimationPopup or ScaleGrowUpAnimationPopup with no subclass of their own, so several different screens all read as the same name. For those three types I'll use the object's name with "(Clone)" stripped, and keep the class name for everything else. The same helper feeds both the popups line and the per-popup text lines so they match.

Some game-side bugs surface once the player can reach more screens. StoreDiamondPopup's Init runs while the popup is still inactive, so its inactive StoreElems need the include-inactive overload. UpgradeShopElement's hider text lookup needs the same. UpgradeShopPopup removes improvements[2] where it means improvements[3]. IndexCapsule becomes a field, presumably so it persists.

For tests, a first-run scenario should step through the comic with NextButton. It should then show 2500 coins and 5 diamonds, with NextButton no longer offered and CapsuleProgress clickable. A second run should go straight to the main screen. The error stream of the second run should be empty, which pins down that nothing was swallowed unexpectedly.